The drag-to-scroll script calls Input.GetTouch(0) every frame, even when no finger is on the screen. On frames with zero touches this throws an out-of-range error, which floods the log and breaks play in the editor or on desktop. Update should simply do nothing when there is no touch.

Update in DragScroll branches on the phase of the first touch. The branches handle Began, Stationary, Moved and Ended: Began saves scroll.Value and the start Y, Stationary resets initYPos, Moved compares positions with a 2-pixel tolerance, and Ended zeroes initYPos. Every condition calls Input.GetTouch(0) without first checking Input.touchCount. On any frame with no active touch, which is most frames and every frame in the editor without a touchscreen, GetTouch(0) throws.

The smallest fix is to guard each condition with Input.touchCount > 0, so the existing branch structure stays as it is and the scroll behaviour is unchanged. An early return at the top of Update would be tidier, but adding the guard to each condition is equally correct. With no touches, no branch runs, so initYPos and val keep their last values. That seems fine because Began resets them. A test should confirm that Update with touchCount 0 raises no exception, and that dragging still scrolls the same way as before. Other scripts that read touches in the same way probably need the same check.